In the older-server path that loads a document, the local holding the endpoint builder is misspelled as "enpointBuilder". It is a small readability wart that makes the code harder to search and looks careless. The name should be spelled correctly, and behaviour must not change.

In the branch for older servers, the method creates an EndpointBuilder for "/services/calvetro.entity.rest.svc/Document" with a GuidFilter on "ID" set to documentId. It calls Build() on it and passes the result to _dataSource.GetEntityAsync<DocumentDataOld>. It then fetches attachments separately through GetAttachmentList and combines both in ConvertToDocumentFromData. The only problem is the local's name, enpointBuilder, which is missing a "d". Anyone grepping for endpointBuilder misses this spot.

I'm renaming the local to endpointBuilder at its declaration and at its single use in the Build() call. The variable is local, so nothing outside the method can refer to it and no other files need edits. The endpoint string, the filter, the token and the attachment lookup all stay exactly as they are. No new test is needed, since behaviour is identical. A successful compile, plus any existing tests for document loading that still pass, covers it.